In the close-up camera shot of event 100003/200012, the camera loses its tilt. When the shot starts, it turns to a yaw of 9 degrees, and later it eases back to 0. Both times its pitch and roll snap to almost zero instead of staying where they were, so the framing jumps. Only the yaw should change. The existing pitch and roll should stay as they are for the start of the shot and for the 3-second return.

When the close-up starts, the code builds the new rotation with `Quaternion.Euler` from a vector whose x and z come from `mainCamera.transform.localRotation.x` and `.z`. Those are raw quaternion components, values between -1 and 1, not angles in degrees. Feeding them in as Euler angles turns any real pitch or roll into a fraction of a degree, so the camera flattens as it yaws to 9. The later `DOTween.To` that returns the yaw to 0 over 3 seconds has the same problem. Its end value is a Vector3 built from the quaternion's x and z, and that overload probably reads the Vector3 as Euler angles. So the tween also drives pitch and roll toward about zero.

The direct fix is to read `localEulerAngles.x` and `.z`, which hold the current rotation in degrees. That keeps both call sites in the same form and changes only the source of the x and z values. Converting the quaternion by hand would add code without any benefit.

One edge case needs a look. `localEulerAngles` reports angles in the 0–360 range, so a small downward tilt comes back as something like 355. `Quaternion.Euler` handles that correctly. I still need to confirm how DOTween's quaternion tween interpolates toward a Euler end value like that, so it does not spin the long way round during the 3-second return. A check on the scene should confirm that the camera's x and z Euler angles are the same before the close-up, after the snap to yaw 9, and after the return to yaw 0. Only y should differ.